The battle pass energy regeneration code in StoreService is hard to read because of misleading local names. The variable that holds the regeneration amount setup is named as if it were a formatted hours value. The variable that counts elapsed regeneration periods is named as if it were an amount of energy. Readers easily misread how energy is added and how the last-update time moves forward. Please rename these locals so they say what they hold, without changing behaviour, as part of a wider naming cleanup.

Right now UpdateBattlePassEnergy reads three event setups. The hours comes as a raw string. The regeneration amount comes as a whole setup record, stored in formatEnergyRegenerationHours. The max energy setup depends on VIP or premium-pass status. All three must parse as integers, or the method logs an error and stops. Next it divides the hours elapsed since LastTokenUpdated by hours and stores the result in energyToAdd. That value is a count of regeneration periods, not energy. The code truncates it with (int), multiplies by amount, adds that to TokenEnergy, caps the total at maxEnergy, and moves LastTokenUpdated forward by whole periods times hours. The names are the whole problem. One refers to the hours setting but holds the amount setup. The other is called an energy amount but holds a number of periods.

I am renaming them to energyRegenerationAmountSetup and elapsedPeriods. Both are method locals, so nothing outside the method depends on them. I am leaving the arithmetic alone. The int casts, the Math.Min cap, the null-conditional on the setup's StatValue, and the carry-forward of the fractional period all stay as they are. The existing comment already talks about "periods", so the new name fits it. The same cleanup goes on in other files, such as mintResult, starLevelDatas and the matchmaker ping locals, and those are renames too, though the file with starLevelDatas also drops the (int) cast on newLevelInfo.Level.

A test should check that behaviour is unchanged. With hours 4 and 10 hours elapsed, two periods are applied and the timestamp moves forward 8 hours. Energy stays capped at maxEnergy. A setup that fails to parse still produces the error log and no update.